The user-centre tests check the signed-in user's name, message centre, feedback and second-authentication PIN, but nothing checks the avatar. Picking a new avatar from the album in Me could silently stop reaching the cloud account. A test is wanted that picks a photo from the album as the avatar and confirms the cloud keeps exactly that image.

Today UserCenterTests drives the signed-in stack through renaming the user and checks the result both on screen and in the cloud's account record, where UserName has to read "Alice". The avatar has no such check. I want the same end-to-end shape for it. Starting from SignedIn, the test taps the first ImageView to open the personal info, then taps the ImageView again to reach the icon. It sends "photo" with a path so the album hands back a known file, then taps the uGetPictrueFromAlbum entry. Last, it asserts that HeadImage on the first cloud account equals the Base64 of that file's bytes. The photo lives at Photo.png under AppContext.BaseDirectory, the same fixture the scene and room picture tests use, which is why System comes in.

Comparing exact bytes, not just checking that HeadImage is set, catches resizing, re-encoding or a stale image. One risk is that the bare "<ImageView>" selector depends on which image is found first on each page. If the layout changes, this test probably fails at the tap rather than at the assertion. The summary comment on the class should also mention the avatar.